The grid controls keep leaking GDI handles. They create Graphics objects to measure caption text and brushes to draw row header captions, and these are never released. Over a long session, where every row repaint allocates another brush, handle use keeps rising until painting degrades or fails. These drawing resources should be released as soon as they are no longer needed.

In this grid's setup, a Graphics is created and then used only to measure the first column caption, which sets the combo box column's width. After that it is never disposed. In the row post-paint handler, every repaint builds a new SolidBrush from RowHeadersDefaultCellStyle.ForeColor and passes it straight to DrawString, so one brush leaks per painted row header. The paint path matters most because it runs all the time. The setup leak happens once per construction. The fix for the setup is to dispose the Graphics right after MeasureString, because nothing later in that method uses it. For the paint handler, a using block around the brush fits best, since the brush lives only for that one DrawString call. I must not dispose e.Graphics, because the grid owns it.

The sibling grids and panels have the same pattern, so they need the same treatment. They create graphics for measurement and brushes in row header painting. In places where the brush is picked by branching, I probably add an explicit Dispose after the draw, not a restructure. The visible behaviour should stay the same. The column width is still the larger of the measured caption width plus 20 and 50, and captions are drawn in the same spot. A test can really only confirm that construction and painting still work and that layout is unchanged. Catching handle leaks directly is not practical in a unit test.